The workshop lookup actions in the controllers name their local result variables inconsistently. FetchWorkshop, GetworkList and GetWorkshope are used whether the variable holds one workshop or a list, and the names read like method names. I want a single naming convention across these actions, with no change to what the endpoints return, so the code is easier to read and maintain.

In this controller, FetchWorkshopById builds a List<WorkshopeMgmtList> from tblWorkshopMgmts filtered by id and Verified == true, and returns it as JSON. FetchWorkshopByIdShop runs the same filter but takes FirstOrDefault into a single WorkshopeMgmtList. Both store the result in a local called FetchWorkshop, which is PascalCase like a method and says nothing about whether it holds one item or many. The sibling controller has the same problem with GetworkList and GetWorkshope. I'm renaming the locals to camelCase: workshops where the value is a list and workshop where it's a single object. That makes the cardinality visible at the return statement, and I'm applying it in both files so the pattern is consistent.

This is a pure rename. The queries, filters, projections and Json(..., JsonRequestBehavior.AllowGet) calls stay the same, so the serialized output is identical. The FirstOrDefault path can still return null, and nothing about that changes. Because these are method-local variables, nothing outside the methods refers to them, so nothing else needs updating. A test only needs to confirm that each endpoint returns the same JSON shape and content as before, and that a single-item endpoint returns null for an unknown or unverified id.